Item and formation acquisition messages in the battle reward logic have their Japanese wording hardcoded inline. The "obtained" suffix appears as a literal in several messages, and so does the meal ticket name. If the wording or the ticket's display name ever changes, every copy has to be found and edited by hand, and they can drift apart. I want these acquisition log messages to take their "obtained" phrase and ticket name from the project's shared constants, so that the displayed text stays consistent and can be changed in one place.

When a stage's first-clear formation is newly granted, BattleValueController queues a "陣形：<name>を入手しました" entry on MapController.LogStack. The item-granting path queues similar entries on logStack: a ticket line built from "食券", the count and "枚", and an equipment line built from equip.RarityAndName. Each of these embeds "を入手しました" as a literal inside an interpolation hole, and the ticket line also embeds "食券" that way. Those wrapped literals look like spots meant to hold shared values that were never swapped in. The result is scattered duplicates of text that should be defined once.

I'm replacing those literals with ConstValue.Get and ConstValue.TicketName. ConstValue already exists, and code in this file already uses ConstValue.ItemType, so it is the natural home. I still need to confirm that both members exist there and hold exactly "を入手しました" and "食券". If either is missing or worded differently, the on-screen text changes, and I'd have to add or correct them in that class. I'm leaving "枚", "陣形：" and "(初回獲得分)" as they are. They are either unwrapped format text or specific to one message, and moving them is a separate decision. The else branch that handles a full inventory, where the equipment count reaches the 999 limit, continues past what I'm touching. It probably has similar literals that I should check so that path stays consistent.

Behaviour should not change at all. The conditions for granting formations, tickets and equipment stay the same, and only the source of the strings moves. A test should assert the exact log strings. Clearing a stage with an unowned FirstClearFormation should produce "陣形：<name>を入手しました". A positive ticket grant should produce "食券×N枚を入手しました", with the first-time suffix only when isFirst is set. An equipment grant should produce "<RarityAndName>を入手しました".